The level popups (pre-level booster, revive, pause and end screen) are only exercised in tests by sending their click handlers straight to the popup object, for example "send PrelevelBooster(Clone) OnClickHandlerBuyForCoins". That path skips the buttons a player actually taps, so a miswired button, a double tap, or the back key misbehaving on these popups would go unnoticed. The tests should drive these popups through their named buttons, the way a player would. There should also be coverage that the back key leaves the popups open and that a repeated decline tap does not fail the level twice.

Right now the booster tests reach ModalPopupPrelevelBooster by naming the cloned popup and a handler method, such as OnClickHandlerBuyForCoins, OnClickHandlerWatch, OnClickBackground and OnClickClose. The revive, pause and end-screen tests do the same with their own handlers. The test scene factory builds the booster, revive and pause prefabs as bare GameObjects with just an Animator, an AppModalView and the popup component, and the end screen adds only its star images. They have no buttons at all, so nothing checks how a button press becomes a handler call.

My plan is to give each popup prefab in the test scenes real child buttons, one per handler. I wire them through the UIButton helper so each one calls the matching method on the view. For the booster these are BoosterBackground, BoosterWatchButton (also assigned to view.WatchVideo), BoosterBuyButton and BoosterCloseButton. The revive screen gets ReviveForCoinsButton (assigned to view.coinButton), ReviveForVideoButton and DeclineButton. The pause panel gets ResumeButton and QuitButton. The end screen gets ContinueButton next to its stars. Then every test switches to "send <ButtonName> Press".

I prefer this to keeping the direct method sends because a press runs whatever the button really does, including any interactable state, and it matches how the pause button is already driven. The button names have to be unique across the loaded scenes, since the tests find them by name alone. I should check that nothing else in the level UI already uses names like ContinueButton or ResumeButton.

Beyond the renamed calls, the booster tests should keep the same assertions as before: coins drop from 500 to 350, the booster count goes up, the counter still reads "4" after two offline taps, and the "No internet connection" message appears twice. I also want a new level test. It should open the pause panel and press Escape, and the panel must stay open. It then resumes and gets caught into reviving, and Escape must leave the revive screen open too. Next it taps DeclineButton twice before the slide-out animation finishes, and "missionFailed" must be logged exactly once. Escape on the end screen must leave it open as well. Finally ContinueButton should lead back to "Map,MapUI" with Engine.Errors empty. That test probably needs the popups' back-key handling and the decline guard looked at in the production code.